Patching a location whose request body carries a different locationId can overwrite the wrong row. The update targets whatever id is in the body, not the location that was loaded, so PATCH /Location/{floor} with another location's id in it can rewrite that other location. An update must only ever touch the record it was loaded for, whatever the body says.

Right now the update path and the method that builds the update statement both build their WHERE from the live `_LocationId`. When the body sets `LocationId`, the key used to find the row moves with it, so the UPDATE lands on whichever location the body names. I'll key the WHERE on the original id the object was loaded with, `_LocationId_ORIG`, and fall back to `_LocationId` only when the original is `Constants.UNDEFINEDINT`. I still need to confirm that the load path sets that field. After a successful update I'll copy `_LocationId` into `_LocationId_ORIG` next to the dirty-flag reset, so later saves key on the stored value.

The update that takes a caller-supplied `where` has two more problems. It appends `where` directly, so a bare condition gives invalid SQL. I'll add " WHERE " unless the text is blank or already starts with WHERE, ignoring case. Its guard is `SQL.Length > 0`, which is always true once the prefix is built. Guarding on `Delimiter.Length > 0` probably means "some column was set", so an update with no columns won't run. A test should PATCH one location with another's id in the body, then check the other location's name is unchanged.